On a Linux host with no graphical session, such as a headless server or SSH, asking for the HEX firmware file picker still launches zenity, which can only fail. The host should see there is no display and report clearly at once that the dialog cannot open and the path must be typed in.

SystemFilePicker opens the Windows Forms dialog through PowerShell on Windows and zenity on Linux, and it throws where no dialog can start. On Linux it builds the zenity ProcessStartInfo unconditionally. When neither DISPLAY nor WAYLAND_DISPLAY is set, zenity cannot show anything. We either start a process that fails or rely on a missing binary, and the message the user gets probably depends on how zenity fails. I'll check both variables before building the start info, and throw an InvalidOperationException whose message begins "无法打开文件选择对话框" and tells the user to fill in the firmware path directly. That should reach the client the same way as the existing "cannot start" case, as a 501 with that text in detail. The doc comment needs to mention the no-display case.

An empty string counts as unset, so I use IsNullOrEmpty. The test becomes a theory covering two cases. In the first, no display is set, so zenity should never be started. In the second, DISPLAY is ":0" but PATH points to an empty temporary directory, so zenity cannot be found. Both cases should return 501 with a detail starting with that prefix. Each case saves and restores DISPLAY, WAYLAND_DISPLAY and PATH afterwards.